Snapping during drag, drop and resize goes through several different helpers that all answer the same question: which snap point, if any, is near this time position. The timeline view uses one of them, while the animation tracks and mouse handling use others. Please route every snap lookup through a single shared helper, so magnet behaviour stays consistent across the editor and later fixes only need to be made in one place.

In this view, dropping an effect item snaps several positions against dropMagnets by calling TimelineMagnets.FindMagnet. If the item has a fade out, the point where the fade out begins (trackEnd minus FadeOutLength) is snapped first, and the whole item moves so its length is kept. The point where the fade in ends is handled the same way. Then trackEnd is snapped, and trackStart last, so the start has the final say. MagnetizeLength snaps start plus length and turns the result back into a length. Each caller treats a result of zero or more as a hit.

The lookup itself is the problem, not these call sites. Other parts of the timeline, such as TimelineSnapping.GetSnapPosition in the animation track and SnapHelper.FindBasePosition in mouse handling, do the same job under other names. I am moving all of them to SnapUtility.GetSnapPosition. It takes the position and the magnet list in the same order, so here each call is a straight replacement. I am keeping the `>= 0` checks and the order of the snaps exactly as they are. I still need to confirm that GetSnapPosition signals "no snap" with a negative value, so that a magnet at position zero still counts. The animation track's CalculateLength checks `> 0`, which is a different rule that I am not changing.

The other call sites switch to the new helper at the same time, and any remaining users of FindMagnet need a search. A test should pin the fade-out example: a fade out of 20 and a magnet at 500 give a trackEnd of 520. It should also check that a later start magnet overrides the earlier snaps, and that MagnetizeLength returns the magnet minus start when a magnet is within range.